When a package manifest has no EnvironmentVariables element, saving environment variable changes (new or deleted variables) does not write them out. The element should be created when there is something to record, so that edits to a package without prior environment variables persist.

The save routine looks up the appv:EnvironmentVariables node under parentNode. It already handles the case where the node exists but the subsystem has nothing left, by removing the node and returning early. When the node is missing and subsystem.Variables or subsystem.DeletedVariables is non-empty, though, the code goes on with a null xmlNode. The variable elements are probably built and moved into that node, so they either go nowhere or fail. The missing piece is creating the container first.

I'll create it the same way the variable children are built: use package.AppendElement with the appv namespace from GetNamespaceMap, then XmlHelper.RenameNamespace, then XmlHelper.InsertNode into parentNode. Afterwards I re-select the node through namespaceManager so xmlNode points at the node that was actually inserted, not at the detached element, since the rename probably returns a copy. I only do this when there is content to write, so no empty element is created. A test should load a manifest with no EnvironmentVariables, add a variable and also delete one, save, and check that the element appears exactly once with the expected children.